The traffic AI scheduler's worker thread cannot be stopped cleanly when the scheduler runs under .NET rather than Unity's runtime. Destroying the scheduler, or resetting the engine, calls Thread.Abort, which .NET does not support. A thread left running also keeps looping forever and can hold the process open. A duplicate scheduler destroyed during Awake clears the shared instance that the live scheduler relies on. The thread should end when its scheduler goes away, should never block process exit, and should not disturb the running instance.

Right now AiUpdate runs inside a bare while (true) loop. The only way to stop it is the mAiThread.Abort() call in OnDestroy, followed by Join. On .NET, Abort is not available, so the thread can't be stopped that way. Even when nothing calls OnDestroy, for example when an engine reset simply drops every object, the thread keeps sleeping and looping. It is also a foreground thread, so it keeps the process alive. Update restarts the thread whenever it is not IsAlive. That matches Unity, where an exception kills the thread.

I will add a volatile mStopped flag. The loop will run while !mStopped && this != null. Unity's overloaded null check should turn false once the object is destroyed, which covers the reset case without any explicit signal. OnDestroy sets the flag and then joins, and the loop ends at its next pass. I'll wrap the loop in a try/catch that logs through Debug.LogException, so that an exception ends the thread visibly and Update can start it again. Both places that create the thread, Awake and the restart in Update, must set IsBackground so that a stray thread never blocks exit. Join can wait as long as one sleep interval. That seems acceptable.

The duplicate case also needs a fix. Awake destroys a second scheduler, and its OnDestroy currently sets instance = null unconditionally. I'll guard that so it only clears instance when instance == this. Tests should check three things. Destroying the scheduler ends the thread. An engine reset lets it exit. A destroyed duplicate leaves instance pointing at the original. The host's real-time run mode is probably what exercises the thread at the right pace.